The imaging tests against the simulated device check only direct settings changes; imaging presets go untested. Presets should be covered. Picking the Night preset on VideoSource_1 must make it the current preset and apply its imaging values, so the device's preset handling cannot quietly regress.

The imaging test class already has a test that sets imaging settings and reads back Brightness 70 and IrCutFilter ON. There is no check for GetPresets, SetCurrentPreset or GetCurrentPreset. I want one end-to-end test through ImagingPortClient. It lists the presets for VideoSource_1, picks the Night preset by its type rather than by a hard-coded token, and sets it as current. It then checks that GetCurrentPreset returns the same token. A preset only matters if it actually changes the image, so the test also reads the imaging settings back and expects Brightness 80 and IrCutFilter OFF.

Those expected values have to match what the simulated device defines for its Night preset. That still needs a look, and the device may need to apply preset values on selection. Using Assert.Single with a type filter also fails clearly if there is no Night preset or if there are several. The test shares the fixture with the settings test, so reading settings after selecting a preset should not depend on the order the tests run in.